The mission generator misbehaves in three ways when building star conditions. First, a slot in the generated conditions table that was never filled causes a crash when a star condition is requested for it. Second, a row in the condition source data whose place number is negative or past the end of the table causes a crash during loading. Third, regular missions never receive conditions marked NOT_FOR_BOSS, even though those conditions are meant for regular missions. Generation should skip bad data cleanly and offer the right conditions.

GenerateStarCondition only checks that GeneratedConditions.Length is greater than inPlace, then reads GeneratedConditions[inPlace].conditions.Count. The loader creates a slot only when a row names that place, so a slot with no rows stays null and this dereference throws. I add a null check before the Count check, so an empty slot probably falls through to the same fallback path as a slot with zero conditions. On the loading side, int.TryParse on condition[0] is the only guard before GeneratedConditions[Place] is indexed, so a row with a negative or too-large place throws. I require Place to be at least 0 and less than GeneratedConditions.Length, which means such rows are skipped instead of resizing the table. That matches how the generator already treats the table as fixed length.

The filter in the reroll loop is a logic error. For a regular mission it rejects both NOT_FOR_BOSS and ONLY_FOR_BOSS. A NOT_FOR_BOSS entry is exactly what a regular mission may use, so only ONLY_FOR_BOSS should be rejected there, and I update the comment to say so. The boss branch stays as it is. Tests should cover a null slot returning without a crash, an out-of-range place in the data being ignored, and a regular mission being able to draw a NOT_FOR_BOSS entry but never an ONLY_FOR_BOSS one.